The VarOp steps in the VALRATRA compiler refer to register symbol kinds by the old short names (Reg, Reg8), while related steps use other spellings for the same kinds. The register-kind names should be consistent everywhere, so that matching stays readable and doesn't drift between steps.

This step matches a register-pair assignment whose right side is a binary operation. It checks that the first and last operand of the MultipleVariableExpression target, and both Lhs and Rhs of the IBinaryOperationExpression, have type SymbolType.Reg. The operator itself is never inspected, so this step shares its operand pattern with the 4-bit division command. The problem is naming. The SymbolType register kinds are being renamed to one convention: REGISTER for the 4-bit register and REGISTER8 for the 8-bit one. Leftover uses of Reg here would either stop compiling or keep the mixed vocabulary alive.

I only change the four comparisons to SymbolType.REGISTER and leave the early returns alone. The related Reg8 and data-variant steps, the spivol step and the constant-based step need the same rename. I'm not adding alias members to the enum, because that would keep both spellings in use. A test should confirm that a register pair assigned from two 4-bit registers still matches, and that a mix of register and number is still rejected.